The OSD receiver window no longer compiles against the GTK# 3 bindings and the shared column index enums that the rest of the window now uses. The partial that handles aggregation and the tree and icon view filtering still uses the old tree model types, the old column enums and cell renderer APIs, imports namespaces it does not use, and declares fields again. Bring this part in line so the window builds. Transmitter list filtering, stream search and tooltips must work as before, and a connected username that is null must not break the search.

This partial of OSD handles applying aggregations, the FilterTree and FilterIconview visibility functions, the active key column setup and the query-tooltip handler for the transmitter list. It still refers to Gtk.TreeModel as the model parameter type. It indexes rows through ListStoreColumns and ListStoreStreamsColumns, finds cell renderers with column.CellRenderers and TreeViewColumnCellRenderer, and passes a method group straight to SetCellDataFunc. The other partials and helpers now use ITreeModel and OSD.ListStoreColumnIndex throughout, for example in GetSelected and in the TryGetIterBy extensions. So this file is the odd one out and will not build.

The fix is mostly mechanical, but the mappings need care. ListStoreColumns.ItemDetails and ItemInfo become ListStoreColumnIndex.ItemDetails and ItemInfo, and ConnectableItem becomes IConnectableItem. For the streams store, the old ShowStream column maps to StreamsListStoreColumnIndex.TransmitterIsConnectable and Description maps to StreamName. The streams ListStore is built as StreamId, string, string, byte[], bool, bool, and its sort compares column 2 as the name. I should still check that StreamName resolves to 2 and that TransmitterIsConnectable really is the bool column that used to decide visibility. Otherwise the icon view silently shows the wrong streams. For the tooltip, the four renderer lookups move to ItemInfoRendererIndex: Availability for the information zone, Name, KeyCombination for the shortcut and UserName. The lookups read column.Cells instead of CellRenderers. The check on a single renderer in the aggregation column also moves to Cells. For RenderOSDKey I wrap the call in an explicit Gtk.CellLayoutDataFunc, as the stream name renderer already does, so the overload is not ambiguous.

Three fields are declared at the top of this partial: dragDropMainWindowAggregation, aggregationConfigInProgress and editingConnectableItem. They are probably declared in another part of OSD now. If so, keeping them here gives duplicate member errors. I need to confirm that they exist elsewhere with the same types before I drop them, because FilterTree and the aggregation code still read them. The usings for KVM.WebServiceModel, KVMClient.Model and KVMClient.Model.SettingsRequest look unused here. Removing them keeps the file from depending on assemblies it does not need.

One behavioural point is the connected username search. It currently calls ContainsIgnoreCase, an extension from somewhere I would rather not depend on. I switch it to the same IndexOf with StringComparison.CurrentCultureIgnoreCase that the IP filter uses, with a null-conditional. A null entry in connectedUsernameList then compares as null > -1, which is false, so that entry does not match and nothing throws. The uuid filter keeps its plain IndexOf, so a null there would still throw. I leave that alone. The comment in FilterIconview still names the ShowStream column, which is a little stale now.

In the tooltip code, ElementAtOrDefault returns null if the column has fewer renderers than the index expects. That is unchanged, but it is worth noting that the new enum values must match the order in which renderers are packed into the main column. Otherwise the hover zones shift onto the wrong cells.

To verify, the project must build cleanly first. After that, a test or manual check should cover these cases: a transmitter whose receiver has a null connected username is filtered correctly by search text, stream search narrows only the streams already shown, and each tooltip zone shows its own text. Aggregations must stay hidden while an aggregation is being configured, and in point-to-point mode when their mapping still holds the default auto uuid.